On the connect screen, the header that shows the customer's balance breaks when the credits string is shorter than six characters, for example "9.5". The screen should show whatever balance text there is, cut to at most six characters, followed by "$", without throwing.

GUIEconnect's header label builds the balance text with credits.Substring(0,6). That assumes the string is always at least six characters long, which fits a server value like "7.2500". A short value such as "9.5" makes Substring throw ArgumentOutOfRangeException inside OnGUI, so the label never draws. The fix is to clamp the length to System.Math.Min(6, credits.Length). That keeps the current truncation for long values and shows short ones in full. I could pad or reformat the number instead, but that would change what users see for values that work today. Clamping is the smallest change.

GUISMS has the same header line and needs the same fix. An empty credits string still works and shows "$". A null credits value would still fail, and that needs a separate look. The tests should set credits to a short value such as "9.5" and "7.5" and check that the label reads "9.5$" and "7.5$".